Activating a contract straight from the open editing form loses whatever the user typed. The contract is marked "vigente" by its Id, and its form data is never stored, so edits vanish. A brand-new contract that was never saved gets activated without being stored at all. When the contract being activated is the one open for editing (not just being viewed), its data should be validated and saved first, and activation should stop if either step fails.

Right now the activation handler returns early on some earlier condition, then asks for confirmation only when DataInicio is in the future. Inside ExecuteAsync it calls _contratoRepo.AlterarStatus(contrato.Id, "vigente", null, user) and then builds the summary from the in-memory object. Nothing persists the form. So for a contract that is ContratoAtual and not in view-only mode, edits are lost, and an unsaved new contract is activated by an Id that may not exist yet. I apply the save only when ReferenceEquals(contrato, ContratoAtual) && !IsVisualizando. Activations from the list keep their current behaviour.

I run contrato.Validar() before the date confirmation. That way an invalid form shows its warning through MessageService.ShowWarning and returns without asking the user to confirm anything. The save itself goes inside ExecuteAsync, ahead of AlterarStatus. It mirrors the normal save path: with IsEdicao, set UpdatedAt and AlteradoPor and call Atualizar; otherwise set CriadoPor and CreatedAt and call Inserir. The user name falls back to "Sistema". If the save returns false, I show an error and skip the status change. I'm probably duplicating logic from the regular save command, and that is worth a look later. I also need to confirm that Inserir fills contrato.Id, because AlterarStatus depends on it. Tests should cover these cases: a new contract activated from the form is inserted and then set to vigente; an invalid form blocks activation; a failed save leaves the status unchanged; and view mode skips saving.